The peddler never completes its trips. When its stay ends, or when the happy animation after a special order finishes, it should walk off the farm, come back at its arrival time with its next offer, and be touchable again to open its popup and sell. Right now that cycle stalls, so players never get the peddler back.

SCPeddlerUI declares characterGoing, characterComing, leavingFarmCallback, goingPathCallback and comingPathCallback as plain public methods. They have the same names as members of SCWalkCharacterUI, so they hide the base versions instead of overriding them. Whatever walk machinery calls these through the base type runs the base versions, and the peddler's own logic is skipped: the special-order check, the walk animation choice and leaving-farm bookkeeping such as resetting isGoing_. There is a second problem. characterComing calls moveOnComingPath() as an ordinary method, and that path walk is now probably a coroutine. Calling it directly only builds an enumerator and nothing moves, so it has to go through StartCoroutine. The base comingPathCallback is probably an IEnumerator too, so the peddler's empty version needs that return type and a yield return null to count as an iterator.

I could have the peddler manager call the peddler methods directly, but the base class drives the path callbacks, so proper overrides are the right fix. The tests should pin three things down. After characterGoing, the peddler returns to idle and a purchase adds the ordered quantity. After its stay, it enters the walking state, returns no earlier than the order's arrival time, and opens an SCPeddlerPopUp on touch.